The undo methods on this generic undo object (UndoInsert, UndoRemove, UndoModify) cast the host's result to ICyUndoObj even though a T result should already convert to that interface. The casts are noise and draw redundant-cast warnings. The code should read cleanly with identical undo behaviour.

Each override takes the ICyUndoHost, narrows it with `as` to ICyUndoHost<T>, and calls the matching typed method with `this as T`. It then casts the returned T to ICyUndoObj, either inline or through a local `ret`. That explicit cast only adds anything if T is not known to convert to ICyUndoObj. The type parameter is probably constrained to ICyUndoObj, or to a class that implements it, so the implicit conversion already holds. I still need to check that constraint, and tighten it if needed, because plain returns will not compile without it.

I want a behaviour-neutral cleanup. Returning the value directly gives the same reference, and a null T still comes back as null. The `as` conversions on the host and on `this` stay as they are, so a mismatched host still fails the same way. I leave the ReSharper suppression comments untouched for now. A test should confirm that each of the three methods returns the same object the typed host returns, including null.